The backend error tests stop short. When device sign-in is refused because the email is taken under another password, nothing checks that the existing account can still be reached with its own password. Nothing checks that submitting a score to a leaderboard name that does not exist reports an error instead of answering. Both gaps should be covered.

The device sign-in test seeds an account whose email is built from the device unique id with dots replaced by underscores, plus a "2" suffix, under the password "another". It then asserts that Manager.Login fails with InvalidArgumentException and leaves Account null and Manager disconnected. That proves the refusal but not that the refusal is specific to the wrong credentials. I want to keep the raw name, the device id with "2", and log in through Provider.Login using that name and "another". Then Account should equal the id of the seeded account. For that comparison I need Backend.AddAccount to hand back the new account's id. If it does not already, the test backend has to change. The test name should say that the refusal holds unless that password is given.

The missing-resource test only covers GetAllScores against an unknown leaderboard. Score submission by name is a separate lookup, probably with its own not-found handling. So I add a call to Boards.SubmitScoreByLeaderboardName with "missing", the signed-in user's id and a score of 5. The test should pin down that the error callback fires and the success callback is never reached.